The test harness that starts the program on a background STA thread treats startup as finished too early. On Mono, an Invoke sent before the form has a window handle runs on the caller's thread, and one answered by an early pump can land before Main has shown the window and restored its saved position. Tests then race the startup. Startup should count as done only once Main's own message loop is running.

Right now RunningProgram starts UsbGpiomMain.Main on a background STA thread. It waits up to 30 for Application.OpenForms to hold a form, takes that form as frmGpioMain, and then sends one empty Invoke through OnForm. The comment assumes Main only answers that Invoke from its loop after startup. That assumption fails in two ways. First, on Mono, when the form has no handle yet, Invoke runs the delegate right on the test thread, so it proves nothing. Second, any DoEvents during startup, for example around Show or while the saved position is applied, can answer the Invoke early. So I also wait for IsHandleCreated on the first open form.

Instead of an empty delegate, the form thread now runs a check that reads its own stack trace. It finds the last (outermost) frame named DoEvents and requires that the frame just above it belongs to a method of UsbGpiomMain. Only then is the pump Main's own loop and not a nested one. WaitFor retries until this is true, and the caller throws a TimeoutException otherwise. I probably need WaitFor and OnForm to handle a function returning Boolean, and that still needs a look. A test should show that once startup returns, the form already has its saved position and handle.